Program.cs in the installer has code-analysis noise to clean up. Calls spell out full namespaces that a using directive already covers, and a ServiceCollection is created but never used. Behaviour should stay exactly the same. The cleanup matters because it makes the startup path easier to read and keeps analyzer warnings quiet.

Program's startup method calls HR.API.Installer.Shared.Services.Files.FileService.CreateAppSettingsFile with its full namespace. In the .NET 8 prompt it creates HR.API.Installer.Forms.WaitForm1 the same way. Both types are probably already reachable through using directives, because other code in the solution calls FileService by its short name. I shorten both to the plain type names. The method also builds a local ServiceCollection named services that nothing reads. Dependency registration presumably happens through CreateHostBuilder, so the local is dead and I delete it. I don't rename anything or move code around, because the ordering comments say the app settings file must exist before the host is built, and that order has to stay.

The same kind of tidy-up goes into the sibling files: the magic Status == 1 becomes UpdateStatusType.On, redundant checks and casts go, and fully qualified System.Drawing and Windows.Forms names are shortened. There is no new logic here, so the thing to confirm is that it still builds without ambiguity. For example, I need to check that WaitForm1 and FileService resolve to a single type each, and then run the startup and .NET 8 install prompt once by hand.